Two comments in the main form mislead readers. One says the seat and no-LOS callsigns arrive once per slot change. The other gives a Mono-specific reason for launching xdg-open on Unix. Comments should describe only what the code actually does, so maintainers are not misled.

The field comment above `_seat` and `_noLOScallsigns` says these values come once per slot change. The point of caching them is that they are not repeated with every data packet, which is why panels rebuilt later still need the stored copies. "Only when they change" says that more accurately than tying it to slot changes, and the rest of the comment about rebuilt panels still holds. I keep that part and do not touch the fields.

In the link-click handler, the branch that starts `xdg-open` on Unix, and otherwise uses `UseShellExecute`, already says what it does. The comment above it gives a claim about Mono's shell-execute behaviour that I have no grounds to keep asserting, so I drop it rather than reword it. Neither edit changes behaviour. No test is needed for this file. The test cleanups happening alongside are separate.